The colour range model class is hard to read in a few places. A private helper whose name begins with "Set" actually only converts a Dewey number string to an integer and returns it. Several getters and ToString also store the result in a throwaway `_res` local before returning it. Tidy this up so the code says what it does, without changing any behaviour.

The helper `SetDeweyToInt` takes a string and returns an int. Its summary says it weights each character by a descending power of ten, starting at 10^length. A null argument throws at Trim, and an empty string gives 0. It assigns nothing, so the "Set" prefix misleads anyone reading the callers in `DeweyNoFromNumeric` and `DeweyNoToNumeric`. I'm renaming it to `DeweyToInt` because it is a pure conversion. I'm leaving its body and summary as they are. The quirky weighting, where "12" gives 5400, is outside this cleanup, and touching it would change results. The method is private, so the only callers to update should be the two getters in this class. A quick project search still needs doing to confirm nothing else refers to the old name.

Alongside the rename, I'm collapsing the `_res` temporaries into direct returns. That covers the two numeric getters, the difference getter (`DeweyNoToNumeric - DeweyNoFromNumeric`) and `ToString`. The format string and argument order in `ToString` stay identical. There are no edge cases, because every expression is evaluated exactly as before. Existing tests should pass unchanged. If any are missing, a test should pin down the numeric values of a few Dewey strings (including "12" giving 5400 and empty giving 0), the difference property, and the exact `ToString` output.